Several methods in the update-building code use cryptic local variable names that hide what the values hold. A hashtable of already-saved delta patches is called "ht", the hashtable of already-inspected .exe assemblies is "hashtb", a patch file name is "dlta", a four-character file extension is "sufRelPath", and an Adler-32 checksum of the old file is just "old". Anyone maintaining the patch-saving, assembly-checking or patch-creation paths has to reverse-engineer each name. Rename these locals to say what they hold, without changing any behaviour.

In SaveUpdateFile, a Hashtable named ht records which delta patches have already been written. For each update file with a DeltaPatchRelativePath, the code takes the file name into dlta. If ht already has that key, it rewrites the relative path to "patches\\" plus the name and continues. Otherwise it adds the name with the value true. So ht is really a set of saved patch names, and dlta is the patch's file name. I'll call them savedPatches and patchName.

CheckNETAssemblies has the same problem. hashtb maps a RelativePath to an AssemblyDetails so that the same executable is never read twice. When the path is already present, the cached CPUVersion, framework version and similar details are copied onto the current update file. Otherwise the details are added under that path. checkedAssemblies fits that role. The local sufRelPath is worse than vague, because it is misleading. It is the last four characters of Filename, not anything derived from a relative path, and it is compared against ".exe". It is an extension, so extension is the honest name. The method checks the last four characters directly instead of calling Path.GetExtension. I'm keeping that substring logic exactly as it is, because this task is a rename and not a behaviour change.

In the patch-creation loop, old holds GetAdler32 of the DeltaPatchRelativePath, which at that point refers to the old file. It is compared to NewFileAdler32 to decide whether the file is unchanged, and if so the entry is removed. Since its counterpart is the property NewFileAdler32, oldAdler32 makes that comparison read symmetrically.

An alternative would be to replace the non-generic Hashtables with a HashSet<string> and a Dictionary<string, AssemblyDetails>. That would make the intent clearer through types. However, it changes the lookup semantics: Hashtable returns null for a missing key, while Dictionary's indexer throws. It also touches the casts. I'd rather keep this change purely about names so it is trivially reviewable. A type modernisation can follow separately.

Every name here is a method-local, so nothing outside the file should reference them. I do need to catch every use inside each method. For ht and dlta that means the lookup, the path rewrite, and the Add. For hashtb that means the Contains, the cast lookup, and the Add. For the extension, only the .exe comparison uses it. For the checksum, it is the assignment and the equality test. I should also check that the new names don't collide with existing locals, fields or parameters in those methods. In particular, "details" is already the parameter name in the patch-creation method and the local name in CheckNETAssemblies. My new names don't clash with it, but I'll check the rest of each method for savedPatches, patchName, checkedAssemblies, extension and oldAdler32 before settling on them.

Since behaviour must be identical, tests should pin down the existing outcomes. Two update files sharing the same delta patch name should produce one saved patch, with the second path rewritten under "patches\\". Repeated .exe relative paths should get copied assembly details without the file being re-read. Files whose old and new Adler-32 checksums match should be dropped from UpdateFiles. Running these before and after the rename and seeing the same results is the real check.